The PreviewKeyDown handler for the Program Time Chart comment text boxes declares a local variable that only copies the product type value just before switching on it. Remove this redundant local so the handler is simpler and easier to read. Up/Down navigation must behave exactly as it does now.

In cs13_PROGRAM_Time_Chart_Comment_Text_PreviewKeyDown, the Down and Up cases each assign _form1.cs51_ProductType_Value to a local product_type and then switch on it. The local is used nowhere else, so it only adds a declaration and two assignments. I plan to switch on _form1.cs51_ProductType_Value directly in both cases and reduce the declaration to the index i. The value is read at the same point it was read before, so the case labels and the per-type bounds on Down and Up stay the same. For example, the comment says Down allows indexes 0 to 18 for types 1 and 3.

I considered hoisting a single read above the key switch. That would change when the property is read for every key, including keys that never use it, so I am keeping the read inside each case. The Left, Right and shifted-key branches need no edit. A test should confirm that with product types 1, 3, 6, 7 and some other value, Up and Down from the boundary indexes move focus exactly as before.